When the telnet connection completes almost at once, the connect-timeout timer can still start after the connection succeeds. It then fires a false timeout. A failed connect attempt should also leave no timer running. The timer should reflect only an attempt that is still pending.

Right now the telnet connect path stops tmrTelnetConnect, calls sock.BeginConnect, and only then starts the timer. If ConnectCallback runs before BeginConnect returns, the callback's stop probably comes before the start, because a connect that completes immediately can do that. The timer then runs on against a live connection and later reports a timeout that never happened. If BeginConnect or IPAddress.Parse throws, the catch block only logs the error, and the timer's state is left as whatever the try block left it. I'll start the timer before BeginConnect so any completion stops it. The catch also needs an explicit tmrTelnetConnect.Stop(), because the timer may now already be running when parsing or BeginConnect fails.

The other connection class gets the same reordering for tmrConnect and tmrResponse, so the pattern stays consistent. A test should cover three cases. An immediate successful connect must leave the timer stopped. An unparseable, non-numeric hostName must log the error and leave the timer stopped. A slow connect must still time out.